The feedback form's remote certificate check accepts a self-signed certificate presented for the mail API host, even though that certificate does not chain to any trusted root. Feedback mail should go out only when the server's certificate chain really validates, so a certificate like that must be rejected.

When the callback sees chain errors, FeedbackForm builds its own X509Chain. It asks for revocation checks across the entire chain, online, with a one-minute retrieval timeout. It also sets VerificationFlags to AllFlags, and that is the cause. AllFlags tells chain building to ignore every kind of verification error, including an untrusted root. So chain.Build on a self-signed certificate returns true, isOk is never cleared, and the callback accepts it. I could add only some flags, such as those for unknown authorities. But any flag that ignores untrusted roots lets the same certificate through. NoFlag makes Build report the problem, so I switch to it and leave the revocation settings as they are.

The test should create an ECDsa self-signed certificate with CN=api.sendgrid.com, valid from yesterday to tomorrow. An expired date would otherwise cause the failure instead of the missing trust. It calls MyRemoteCertificateValidationCallback with a null sender and SslPolicyErrors.RemoteCertificateChainErrors, and asserts false. Passing a null sender probably works, but the callback still needs a look to confirm it never dereferences it.